The health reference on HurtCmp goes by a different name in each boss organ controller. Some use Health, others OldHealth, TargetHealth or NBPMBAHPMIL, and the boss health wrappers expose their stats as Value, Stats or IIIKHMFEKOB. I want one consistent, readable name everywhere so organ damage and death code is easy to follow and maintain.

In this hand controller, setup assigns the hand's own HealthCmp to HurtCmp.Health. OnTakeDamage reads HurtCmp.Health.UnitData.Current and calls DeathComponent.Die on this hand when the value is at or below zero. Other organ controllers reach the same field as OldHealth, TargetHealth or NBPMBAHPMIL, so the same concept has several names. I'm settling on HealthComponent for the HurtCmp field and UnitData for the health wrapper's stats. UnitData is already what this file reads, so here only the field name changes.

This is a pure rename. The hand still uses its own HealthCmp and not the shared boss pool, and the zero check and Die call stay the same. Every assignment and read of the old names across the organ controllers has to move together or the build breaks. I'll also grep for anything else that touches HurtCmp's field. A test only needs to confirm that a hand dies when its own health reaches zero, exactly as before.